In `CameraControls.sampleFrame`, the local names are hard to follow. `samplePosition2` is easy to confuse with the `samplePosition` parameter, and `rv` says nothing about what it holds. The names should say what each value means, so the frame interpolation is easier to read and review. Behaviour must not change.

`sampleFrame` clamps `samplePosition` to the range 0 to 1 and multiplies it by `frames.Length`. It stores the product in `samplePosition2`, derives `index1` and `index2` from it, and uses the fractional offset `timePosition` to lerp position, rotation and scale into a new `ObjectFrame` called `rv`. The trouble is the naming alone. `samplePosition2` reads like a second copy of the parameter, but it is really a position measured in frames. `rv` is a generic return-value name. Together they make the index and offset arithmetic harder to check than it should be.

I'll rename `samplePosition2` to `framePosition` and `rv` to `sampled`. Every expression stays exactly as it is: the index bounds checks, the `Vector3.Lerp` and `Quaternion.Lerp` calls, and the clamping. Both names are locals inside one private static method, so nothing outside it needs to change.

Since this is purely a rename, a characterization test is the right check. It should sample a small frame array at 0, 1 and a few values in between, and assert the results match what the method returns today. Values at or past 1 are worth including because they exercise the path where `index1` and `index2` both resolve to the last frame.